The script that places trees on the terrain and rotates brush textures has accumulated clutter. The tree-placement path computes a normalized position it never uses, and even carries a comment admitting this. The pixel code wraps values that are already whole numbers in float floor-and-cast round trips. This makes the code harder to read and suggests logic that doesn't exist. I'd like it tidied so every line does real work, with no change to where trees land or how rotated images come out.

When a tree is placed, the code builds `lTreeInstance` and then computes `lDiff` and `lNormPos` from `pHitPoint`. The position actually assigned comes from `GetNormalizedPos()`. The local `lNormPos` is dead, and its y component uses the raw `pHitPoint.y` instead of a normalized value. Anyone reading it could wrongly think it matters, so I'm deleting the pair outright. `GetNormalizedPos` stores its vector in a temporary only to return it, and returning the expression directly is simpler. The InverseLerp over the terrain size on each axis stays exactly the same.

In the image rotation loop, `SetPixel` gets `(int)Mathf.Floor(x)` and `(int)Mathf.Floor(y)`. The loop counters are probably already integers, so the floor and cast do nothing and I can pass them directly. In `getPixel`, the else branch samples `tex.GetPixel` at the floored x and y. The function already has `lI` and `lJ`, which are probably those same floored coordinates, so I'm using them instead of repeating the conversion. This is the one spot where behavior could drift. If `lI` or `lJ` is clamped, wrapped or offset before that branch, the sample changes. I need to check how they're assigned before relying on this. Keeping the explicit floor would be the fallback if they differ.

Other scripts are getting the same kind of tidy-up: a throwaway weight variable, a redundant `base.` qualifier, and a pointless `RaycastHit` initialisation. None of them affects this file. For verification, a test should place a tree at a known hit point and check that the stored normalized position is unchanged. It should also rotate a small texture by a few angles and compare the result pixel for pixel with the current output, including samples near the texture edges where the else branch in `getPixel` runs.